In the import validation code, every check that finds a bad row (salary structure, data type mismatch, compulsory data) calls a helper whose name says it "sets the result validation message". What the helper actually does at those points is record the failing row's index in the validation results. The name misleads anyone reading the checks and is easy to confuse with the helpers that publish the count messages. I want the helper and all its call sites to carry a name that says what it does, with validation behaviour left exactly as it is.

Every failure branch in this class follows the same pattern. It sets dataValid to false, increments numberOfRows, and writes a LegendColor value into the offending cell: SALARYSTRUCTURE, DATATYPEMISMATCH or COMPULSORYDATA. It then calls this.SetTheResultValidationMessage(ref ValidationResults, rowIndex), where the index is i, x or j depending on the loop. The only thing the call receives is the results by ref and a row index. Its job at these sites is to note which row failed. It builds no message text here.

The problem is naming. "SetTheResultValidationMessage" reads like a message-publishing step. That sits badly next to the code that publishes the per-legend totals, which is being renamed to SetTheValidationCountMessage at the same time. With both names in place, a reader could easily think the per-row call and the count publishing do the same kind of work. A name that says "add the error row index" separates the two: one collects rows, the other reports counts.

I am choosing a plain rename over a thinner wrapper or an alias that keeps the old name. Two names for one operation would keep the confusion alive. So I rename the method definition and update every caller in this class. The checks I know of are the salary structure check, the data type checks in their several branches, and the two compulsory-data blocks. I am dropping the "this." qualifier at the same time, which works whether the method is an instance or a static member of the class. I still need to search the rest of the project for other callers of the old name, because any I miss will stop compiling.

The edge cases are about preserving behaviour, not changing it. A row that fails several checks triggers the call more than once. Whether ValidationResults de-duplicates those indices depends on the helper body, which I am not touching, so that stays as it is. One data type branch leaves the row loop after the first bad row, as its comment notes. The rename does not alter that, and I am not reworking it here.

A test should run the validation over a data table that has failures of each kind. That means a salary structure mismatch, each data type mismatch path, and missing compulsory data, including one row that fails two checks. It should assert that the recorded row indices, numberOfRows, the returned validity flag and the legend colours written into the cells are the same as before the rename. Compilation is the main guard against a missed call site.